Several test classes each carry their own private copy of the same console-capture helper, under different names (CaptureLog, Capture, Logged). Each one redirects stdout and stderr, runs an action, restores the writers, and returns the logged text. The copies should become one shared helper. That way every test reads logs the same way, and a fix or change to capturing happens in one place only.

In this file, CaptureLog saves Console.Error and Console.Out and points both at one StringWriter. It runs the action and restores both writers in a finally block, then returns the text. The other test classes hold near-identical copies called Capture or Logged. The only differences are the order in which the writers are saved and restored and the variable names, so their behaviour is the same. I'll add one public static class in the Callanor.Tests namespace with a single Capture(Action) method. It keeps the combined-writer behaviour, because assertions such as "[Warning] File not exit:Lua/no/such.dat" and "[Error] DoString failed.bad/chunk" may come from either stream. I prefer this to a shared base test class, because the fixtures don't otherwise share a hierarchy.

Every call site changes to ConsoleLog.Capture, including the method-group uses like ConsoleLog.Capture(data.InitGameData). Each private helper goes away, and any System.IO using left unused probably should go too, though that still needs a check per file. The restore in finally has to stay, so a throwing Assert inside the action doesn't leave the console redirected for later tests. The existing tests already pin the behaviour down. They need to pass unchanged, including the Assert.Equal("", log) checks that expect nothing written.